The designer code for this form still points its labels and text fields at an input-kind enum under a long external namespace, jp.co.synevan.jim.hcommoneclipse.hcommon.controls.ControlUtil. That namespace is not part of this project, so the form does not compile. The project now defines its own ControlUtil in the torrelio namespace, and the form's controls should use it. The designer setup for lbl_listCount, baseLabel4, dhin_cd, baseLabel1 and baseLabel2 should build against the project's own types and keep each field's input kind (Normal or ZenKigo).

Right now this form's designer code gives each control's TextKind from jp.co.synevan.jim.hcommoneclipse.hcommon.controls.ControlUtil.TextKinds. The count label lbl_listCount and the labels baseLabel4, baseLabel1 and baseLabel2 use Normal. The part-number field dhin_cd uses ZenKigo. The controls' TextKind property is typed as torrelio.ControlUtil.TextKinds, and nothing in this project supplies the old external path. So these assignments either fail to resolve or name a different type than the property expects. Either way the form will not build.

The fix is to point the five assignments at torrelio.ControlUtil.TextKinds and keep the same members. The new enum contains both Normal and ZenKigo, so no control changes its input kind. I could shorten them to ControlUtil.TextKinds, since the file is already inside namespace torrelio, and other parts of this form do exactly that. I'd still rather write the fully qualified torrelio.ControlUtil.TextKinds here. Until now some files had a bare "using ControlUtil;" directive, which is being removed in other files. A fully qualified name avoids any doubt about what ControlUtil means, and it also matches what the Windows Forms designer generates when it re-serializes the file. The casts for KeepBackColor elsewhere follow the same fully qualified pattern.

There are several things to watch. The enum has lookalike members, such as Normal next to 通常 and None next to NONE, so I must keep exactly Normal and ZenKigo and not swap in a member that only looks the same. I also need to search the rest of this form and the other designer files for any remaining reference to the jp.co.synevan path or the bare ControlUtil using, because any one left behind breaks the build again. Other properties assigned nearby, such as Value, StaticMode and ToUpper, already exist on the new BaseLabel and BaseTextBox classes, so those lines can stay as they are.

For a test, the project has to compile with no reference to the external namespace. A smoke test should then construct the form and assert that dhin_cd.TextKind equals ControlUtil.TextKinds.ZenKigo and that the four labels report Normal. It should also check that the label texts (件, 品番 and the double-click hint) still come through Value.